The clan menu builds a fresh clan view object every time one of its labels is read, which adds garbage on every refresh. The disband action also looks up the viewed clan and its leader several times. Labels should not allocate per refresh, and disbanding should act on one consistent clan.

Right now the label callback in GUIClanMenu returns an empty string when Viewed is null. Otherwise it creates a new GUIClan with ClanObject set to Viewed and asks it for the label. Labels are probably read every refresh, so that is one allocation per label per refresh. I'll keep one GUIClan on the menu, point its ClanObject at the current Viewed on each call, and return its GetLabel result. A cache keyed on the clan would also work, but repointing one instance is simpler.

This drops the explicit null guard, so with no viewed clan the label now comes from GUIClan.GetLabel with a null ClanObject. I still need to check that GetLabel handles null and gives an empty string.

The Disband function reads Viewed up to four times and calls GetLeader twice. If Viewed changed in between, the leader check and the Disband call could end up on different objects. I'll read Viewed once into a local and get its leader once. I'll compare that leader's PlayerId with the default player's Id and disband through the same local.

Tests should cover four cases:
- Labels show empty when no clan is viewed.
- Labels track a change of viewed clan.
- Disband does nothing when there is no clan or no leader.
- Disband fires only when the default player leads the clan.